On the round 10 results screen, if loading the user's result fails (the request errors, the response can't be parsed, or the result is missing), nothing happens. The boxes and the result label stay as they were and the user gets no message. The pick loaders in the same page already show a "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." alert when they fail. The two result loaders (the user's and the guest's) should show that same alert so users know something went wrong. Leave the screen's state unchanged otherwise.

There are two result loaders: jornada10_1_loadResult and the guest-result loader that posts loadResultInvitado. Each one posts to Settings.GROUP and deserializes the body into LoadResults. It then rewrites the eight boxes and lbResult for every entry. Both wrap that work in a try with an empty catch. So a failed post, a body that doesn't parse, or a null resultado just stops the method. The UI keeps whatever it had, the round "10" colors or the page's first state, and the user is told nothing. The comments in both methods say this outright, and the one in jornada10_1_loadResult points out that the pick loaders behave differently.

The simplest consistent fix is to fill both catches with the same block the pick loaders use. It checks Device.OS for Android and for iOS and calls DependencyService.Get<IMessage>().LongAlert with the same Spanish message. I could write one platform-independent call or pull it into a shared helper. But matching the existing pattern exactly keeps the page uniform, and a refactor across all loaders is a separate job. I'll leave the try bodies untouched. The alert is added only in the failure path, so the boxes and label stay as they were. The comments in both methods need updating, since they currently describe the catches as empty and claim there is no alert.

One edge case to note is that the alert fires on any exception inside the try, not only network errors. That includes a failure partway through updating the boxes, where some boxes may already be rewritten before the alert shows. On other platforms neither branch runs, so behavior there stays silent as before. A test should make the post fail, or return malformed JSON, for each loader. It should then check that LongAlert is called once with the message and that the boxes and label keep their prior values. A successful response should produce no alert.